SingleGameManager should no longer clear its manager registry, drop its static instance or turn off single-player mode when it is destroyed. The class should state plainly that the registry is static and shared, so later instances see what earlier ones registered.

Today OnDestroy clears _managers, nulls _instance when it still points at this object, and sets LocalStorage.IsSingleGame to false, so leaving the scene resets everything. Awake sets _instance to this. Once OnDestroy is gone, nothing in this class empties the static registry. A second SingleGameManager therefore keeps the first one's entries, and AddManager hands back the old objects. I am writing that on Awake so the next reader does not assume each instance starts clean.

Two side effects need checking before I rely on this. First, _instance can keep pointing at a destroyed component until a new Awake runs. Second, IsSingleGame is no longer reset here, so something else probably has to leave single-player mode; I still need to find out what. A test should create two instances one after the other and pin down whether AddManager returns the first instance's objects.